On the tonic screen, rare character forms that have a separate eye object don't zoom properly: the body scales up or down, but the eyes keep their old size and position and end up detached from the face. The eyes should grow, shrink and move together with the body.

In CharaItemList, the scale-up and scale-down paths tween only spineHelper.gameObject with iTween.ScaleTo over 0.5 seconds, and then the hair image widths. The separate eye Spine, spineHelperEye, which rare forms use, is never touched, so after the zoom it keeps its original transform. I'll give the eye its own ScaleTo, with the same scale and time as the body, plus a local MoveTo on y: -1370 for scale-up and -621 for scale-down. That should keep the eyes on the face at both sizes. Making the eye a child of the body would also work, but it would probably change how the eye is laid out. Separate tweens keep the current hierarchy as it is.

The eye tweens get no onComplete. The body tween already triggers ScaleUpCompleteHandler and ScaleDownCompleteHandler, and a second trigger would fire the end events twice. Ordinary forms have no eye object, so both eye tweens need a null check on spineHelperEye. For the test, I call Init(12, true) on BackGround/Chara, which probably takes the scale-up path for a rare form, then wait 2 seconds. EyeSpine(Clone) should end at localScale.x 2 and localPosition.y -1370.